Changing an RTPC value at runtime with TatRtpcDict.SetValue does nothing audible. The dictionary updates, but sounds that are already playing and subscribed to that parameter keep their old volume. A later SetValue should change those sounds straight away, as live game parameters like wind intensity need.

Right now SetValue adds the name if it is new, or overwrites the stored value if it differs. Then it stops. Nothing tells the playing instances in Subscribers, so they only ever see the value they read when they started. I want to refresh subscribers in both the "added" and "changed" cases. If the value is identical I return early, so repeated identical writes stay cheap. The refresh is gated by Instance.CheckSubscribers(valueName). When that passes, I call CheckParameters on every entry in Subscribers, so each instance re-reads its RTPC-driven properties. I haven't confirmed exactly what CheckSubscribers tests, and that still needs a look.

The test should play a sound bound to "wind" and check its starting volume. Then it should call SetValue("wind", 0.8f), advance a frame, and check that the child source's volume is now 0.8. Checking only that the instance is in Subscribers isn't enough.